The static `call` overloads on the transaction binding for `TransactionManager` take managed wrappers: the manager, a locale, a `Long`, and a `CallerCallback`. They pass only the raw JNI handles to `CallStaticBooleanMethod`. Nothing keeps those wrappers reachable while the Java side runs. A collection during the call can finalize a wrapper, and the callback in particular, while Java still uses it. These overloads should keep every managed argument alive until the Java method returns, matching the instance wrappers and the factory overloads. The comment that claims otherwise needs correcting.

Each overload packs its arguments into a stackalloc'd `JValue` array. It turns the string argument into `native_p1` and calls `JNIEnv.CallStaticBooleanMethod` through `class_ref`, then deletes `native_p1` in `finally`. After the arguments are packed, nothing refers to the managed objects `p0`, `p2`, `p3` or `p4` again, so the JIT can treat them as dead during the native call. The comment above the first overload even says these static overloads "never keep their arguments alive after the call", unlike the instance wrappers. That is the gap to close, not something to keep.

My fix is to call `GC.KeepAlive` on each managed wrapper right after `CallStaticBooleanMethod` returns and before returning `__ret`. This is the same pattern used in the config `call` overloads and the client handler factory methods. I considered wrapping the call in a `try`/`finally` that does the KeepAlive. But KeepAlive only has to come after the call in program order, and a thrown Java exception leaves the overload anyway, so a plain sequence is enough and matches the sibling bindings. I skip `p1`, because the string's lifetime is covered by the local ref `native_p1`, which stays until `finally`. I also rewrite the comment so it says these overloads keep their arguments alive like the instance wrappers.

The other transaction and config bindings need the same treatment in each of their overloads, including every arity. A test could be a stress case. It would pass a freshly created callback with no other root, force `GC.Collect` from the Java side during the call, and check that the callback still gets invoked without a finalized-peer error.